When a test restarts the game inside one Game, the simulated store forgets every purchase. A player who bought ad removal gets ads back after a restart. A real store reports past purchases at launch, so within one Game the store's purchase record should survive restarts and be cleared only for a fresh Game.

Right now the method that restores the static fields to their first values also calls StoreStandIn.Reset() and clears Advertisement.nextResult. That method probably runs on every Start, so a restart wipes the store's receipts along with the game's own statics. The game would normally hear at startup that ad removal was already bought. With the receipts gone, it never does. Static game state should reset on restart, but the store is outside the program, and its receipts belong to the device, not to a run. So I move both resets out of the per-start reset into the setup path. That path writes the prefs, redirects the console and then calls Start(seed), so each new Game still begins with an empty store.

One side effect is that a queued nextResult now also survives a restart. Tests set that value on purpose, so this is probably acceptable. I still need to check that no test relies on a restart clearing it. The test should buy ad removal, call Start again and run two frames. It should then check that "BannerView: destroyed" has appeared twice and that the adremove object stays inactive.